The swipe condition names in ConditionConstants are misspelled as "Swife" (the public CHARACTER_SWIFE constant and the CurrentCharacterSwifeCondition property), even though the neighbouring private time-slot constants already say "SWIPE". AnimController's completion callback is also misspelled as onAnimationCompete. Please fix these spellings across the code and tests so the names match what they mean and are easier to search and read. Behaviour must stay the same.

ConditionConstants exposes the general swipe id 11 as CHARACTER_SWIFE, and the time-dependent swipe id through CurrentCharacterSwifeCondition. The private per-slot constants right below it are already spelled CHARACTER_SWIPE_1 to _4, so the public names are simply typos. AnimController's swipe handler reads both names when it looks up voices, and it has a public UnityAction called onAnimationCompete. I'll rename these to CHARACTER_SWIPE, CurrentCharacterSwipeCondition and onAnimationComplete. The values stay the same (11 for the constant), and the property getter's logic doesn't change. I'm not keeping the old names as obsolete aliases. These are internal game identifiers, and a clean rename is clearer than leaving two spellings around.

Because these members are public, anything else that refers to them has to follow. That includes the places in AnimController that assign, null-check and invoke the callback. Other scripts that set onAnimationCompete probably exist too, and I still need to search the project for them. In HomeTests, the gesture loop pairs "SWIPE" with the swipe conditions, and the time-slot test checks that each hour returns (7+slot, 12+slot, 17+slot). Both must use the new names. They should keep pinning down the same ids, which shows that the rename changes nothing in behaviour.